The weapon enums have been renamed across the project, so this bullet-drawing code no longer builds. The missile member names it uses no longer exist on e_WeaponType. Missile bullets still need their white direction line drawn, and the solution has to compile again.

In the draw loop over Max_Bullets, the code inside the PrimitiveBatch LineList block checks whether a bullet's Name is one of four missile types: THOR_MISILE, REVEAR_MISSILE, HADES_MISSILE or SWARM_MISSILE. For each match it draws a white line from the bullet's position along WantedDirction, scaled by 20 / 2. Those members are gone from e_WeaponType, which now has Missle1 through Missle4. Other files are getting the same kind of rename, for example None becoming EMPTYSLOT and the e_ShipType members going upper case.

My fix is to swap in the new names and leave the line drawing as it is. I am assuming the mapping is Thor to Missle4, Revear to Missle2, Hades to Missle3 and Swarm to Missle1. That mapping is worth checking against the enum and the sales data, although all four appear in a single OR, so the set of bullets that get a line is what counts. I could add an IsMissile helper instead, but that belongs in a separate change. Any other references to the old missile names probably still need updating. A test should confirm that every missile type, and only those types, draws a direction line.